The container title shrinks to fit beside the gear button, but it is fitted again only when the title text changes. If the gear shows or hides while the title stays the same, the name keeps the wrong size. It is either cramped or overlapping. It should refit whenever the gear's visibility changes.

FitName caches the last title it sized in _fitted. It returns at once when name.text equals that value. The refresh path calls it every time with the gear RectTransform and the `show` flag. Its body resets fontSize to _nameSize and fits the text, probably against the space the gear leaves when shown. Because the cache key is the text alone, a change in `show` with an unchanged title skips the refit. The size then stays tuned to the previous gear state. I could drop the cache and refit on every refresh. I would rather keep the cheap early return, since this runs on every refresh. I will widen the key with a second static, _fittedBesideGear, and compare it alongside the text. Both values get updated together before the refit.

The comments on _fitted and at the call site need to mention the gear's visibility too. One edge case: the first call has _fitted null, so it still refits even when the bool default happens to match. A test should keep the same title, toggle the gear's visibility, and check that the font size changes each way. It should also check that a repeated call with both values unchanged leaves the size alone.